The data-access layer and the Android sync code carry a lot of leftover noise: queries whose results are thrown away, locals that are assigned and never read, values set twice in a row, `ToString()` calls whose result is discarded, and objects created and never used. One of these, in `getLastPtgDebut`, runs the same SQL query twice for a single lookup. I want this dead code gone so each method does only what it appears to do, with no wasted database work and no confusing clutter. Observable behaviour must stay exactly the same.

The clearest cost is in `getLastPtgDebut`. It builds "Select * from TELPointage order by dateheure desc", materialises the whole result with `ToArray()` into `list`, never reads `list`, and then runs the identical query again to take `FirstOrDefault()`. That is a full table read ordered by `dateheure` for nothing. I'll drop the first query and keep the one that feeds `data`. What the method returns does not change.

The update helpers share a pattern, probably copied from one to the next. They declare `int id = 0;`, assign `id = data.ID;` on the next line, and then call `data.ID.ToString();` without using its result. This shows up in the TELMotifRappel, TELPLAIDANT, TELPLAIDE and TELACTE updates, and the TELPLAIDEACCESS branch has only the discarded `ToString()`. I'll fold each into a single `int id = data.ID;` and delete the discarded `ToString()`. The contact update does the same with `data?.ID ?? 0` and, in its name-lookup fallback, resets `id = 0` just before overwriting it with `data2.ID`. Only the final assignment matters. In the two TELPLAIDEINFO methods, `int id = data.ID` is declared and never read. I'll check the rest of each method to confirm `id` really isn't used before I delete it. I'll also remove the stray double semicolon after the `infotech.Replace` call.

Taking out a read of `data.ID` could in principle change behaviour when the query finds no row. The existing code dereferences `data` right after fetching it. In the TELPLAIDEINFO case, the next statement after the removed line assigns `data.FMinfotech`, so a null `data` still throws a `NullReferenceException` at almost the same point. The helpers that keep `int id = data.ID` are unchanged in this respect. The same holds for `data2.ID` in the contact fallback: its handling of a missing row stays as it is. Whether these lookups should tolerate missing rows is a separate question, and I'm not touching it here. This pass only removes statements whose results are never observed.

The same kind of leftovers sit in the Android sync class and in the service class, and I'll clean them alongside. In `dosala`, three `DateTime.Now.ToString("mmss")` calls discard their result. They look like old timing probes. Both `savenotifmessage` methods, and the planning-notification branches, build a `SaveNotifications` that is never used; the object actually saved is created later inside the `if`. The phone-ID code reads `DeviceInfo.Version` into an unused local and passes `DeviceId` through a temporary before assigning it to `myuniqueID`. The caller also initialises `idphone` to an empty string and reassigns it immediately. Each of these collapses to a single direct statement.

I'm removing these things rather than wiring them up, for example turning the `mmss` calls into real logging or using the spare notification objects. Nothing in the code reads them, so giving them a purpose would add behaviour nobody asked for. The `SaveNotifications` constructor and `DeviceInfo.Version` are worth a quick check for side effects before I delete them. I don't expect any, since their results go nowhere.

Because this is meant to preserve behaviour, tests should pin the observable results. `getLastPtgDebut` should return the row with the latest `dateheure`, or follow its existing path when the table is empty. Each update helper should write the same column values to the row identified by the looked-up `ID`. The contact update should still fall back to the name lookup when `Plecode` doesn't match. For the missing-row cases, a test should confirm the same exception type is raised as before, so the cleanup doesn't quietly change failure behaviour.